UI sound ids are spread over many unrelated holders: UI_AudioRes, AudioConstant, SystemSound, AUDIO_UI, AudioType, GUIAudioName, UIAudioType, ConfigMiscEnum.UiSoundId, and possibly more. Each screen uses its own spelling for what is really a small set of Sound table rows, such as the button click and the panel close sound. This makes it hard to see which sound a button plays, and hard to retune or replace one. I want every screen, including the home challenge panel, to take its UI sound ids from one shared place, with each click and close sound playing the same row as today.

In the home challenge component, every button handler calls Game.GetAudioManager().PlayUIAudio with a name from UI_AudioRes. The close buttons use BUTTON_CLOSE: the close object, the grey background, both close controls on the reward panel, and both close controls on the raked panel. The buttons that open a challenge's reward panel, the sweep reward button, the raked buttons and the VIP item tip use BUTTON_CLICK_DEFAULT. The button that opens the embattle scene uses BUTTON_CLICK. No cast is needed, so these UI_AudioRes members are probably plain ints already. They still need a look to confirm that.

The problem is not this file alone. Other screens reach for AudioConstant, SystemSound, AUDIO_UI, GUIAudioName and several other holders, and many of them cast an enum member to int. All of these names end up naming a handful of Sound table rows. There is no single place where someone can read that "close" means row 700007 and "click" means 1001. Because of that, two screens can quietly drift apart.

I am adding one static class, AudioConst, that holds int constants. It keeps every existing name as an alias for the row it stands for. Keeping the old names, instead of collapsing everything to a single BUTTON_CLICK, is what makes the switch mechanical. In this file, each call keeps its member name and only the qualifier changes from UI_AudioRes to AudioConst. That keeps the change easy to review and keeps the intent each screen expressed. I could have kept UI_AudioRes and made it the central holder, but its name is tied to one family of screens. It would also still leave the enum-based holders needing casts. A single class of int constants fits PlayUIAudio's int parameter directly.

The risk is in the values. In the new class, BUTTON_CLICK and BUTTON_CLICK_DEFAULT are both 1001, and BUTTON_CLOSE is 700007. Before I switch this file over, I need to check what UI_AudioRes currently assigns to those three members. If BUTTON_CLICK and BUTTON_CLICK_DEFAULT were different rows, the embattle button would start sounding like the others, and that would be a behaviour change rather than a rename. The same check applies to every alias in the other holders. An enum member that was only cast to int may have an implicit value that does not match the row I assume.

Beyond this file, each screen that uses one of the old holders has to move over as well. Once nothing references a holder, it can go, and so can any using directive that existed only for it. Some files also drop usings such as DataSource or Protocol. Whether anything else in those files still needs those namespaces has to be checked before the usings are removed. The casts like (int)AudioConst.SystemSoundNarrow become redundant but harmless. I would leave them alone so each edit stays a single-token swap.

A test should pin down that each alias resolves to the Sound row the old holder gave it. At minimum, BUTTON_CLOSE, BUTTON_CLICK and BUTTON_CLICK_DEFAULT in this component should compare equal to their former UI_AudioRes values. Beyond that, the project should compile with the old holder removed, which proves no reference was missed. A quick manual pass over the home challenge panel should confirm that each close control and each click still plays the sound players are used to.